When a serial port is opened, the read timeout setting from the "System settings" tab is looked up under a key spelled differently from the one under which it is saved. The lookup then fails or returns nothing usable, and the port never gets the configured timeout. Opening the port should apply the timeout the user configured.

In two places, before the port is opened, comPort.ReadTimeout is set from int.Parse(project.GetSystem("Timeout")). The data bits, stop bits and parity are copied from per-device lists indexed by dIndex. The timeout key is the mismatch: the system settings probably store it as "TimeOut". If GetSystem returns null or an empty string for an unknown key, int.Parse throws before the port ever opens. If it returns a default, the user's value is silently ignored. The fix is to read the key under the same spelling it is stored with, "TimeOut", at both call sites.

Other files that read or write this setting still need a look so that every place uses one spelling. I keep the change to the key name instead of adding fallback parsing, since the real bug is the mismatch. A test should save a timeout value, open the port, and check that ReadTimeout equals that value on both paths.